The type-listing loop in Program is harder to read than it needs to be. It filters nodes with a compound pattern that binds an unused variable, lets delegates through, computes the namespace, and only then skips delegates and casts. This is a pure cleanup that simplifies the loop. The output must stay the same.

The loop walks descendant nodes of the root, descending only through CompilationUnitSyntax and BaseNamespaceDeclarationSyntax. The first check skips anything that is neither a BaseTypeDeclarationSyntax nor a DelegateDeclarationSyntax. It binds `t`, which is never used. Delegates get through that check, have their namespace string computed for nothing, and are then skipped by a second check. After that, the code casts `node` to BaseTypeDeclarationSyntax to get `bt`. Taken together, delegates never reach the output, so letting them through only costs an Ancestors walk and makes the code confusing.

I'm folding all of that into one pattern, `node is not BaseTypeDeclarationSyntax bt`, followed by continue. That removes the dead binding, the second check and the explicit cast, and `bt` remains in scope for the arity, name and member-count lines. The set of emitted types doesn't change: classes, structs, interfaces, records and enums are kept, and delegates are skipped. A test should confirm that a file containing a delegate alongside nested-namespace types lists the same names and member counts as before.